Several level-scene builders each carry their own private copies of the same small builders: a ball tagged "ball", a rope of hinged segments, an army of fighters, a bat, a bullet-moving scenario step, a TNT shell. The copies have drifted apart. One ball gets a box collider and another a circle collider, and the ropes have no set segment points. Story levels 42, 45 and 52 should build their balls, ropes, shell and bullets the same way the other level files do, so that every scene is made consistently and a fix only has to happen in one place.

Right now this story file defines its own helpers. Army(name, x, count) puts fighters under an inactive holder made with Off. Bat(name) makes a root with a Handle child whose child is Head. RopeOf(name, puller) adds a LineRenderer and a Rope, sets line and tagetLeft, and hangs three Segment children, each with a Rigidbody2D and a HingeJoint2D, with no positions. Falling(name, x) makes a body with a BoxCollider2D, tags it "ball" and places it at height 6. Story42 builds its ball inline with a CircleCollider2D and the tag. Story45 calls a Bullet() helper for its bullet prefab and assembles its Shell1 TNT by hand, adding colliders, an AudioSource, a SpriteRenderer and setting Boom. Its scenario finds every "bullet" tag and drives each body.

The header of the shared scene builder now documents Bat, Ball, RopeOf and Army as common helpers. Ball gets a CircleCollider2D plus the ball tag, and RopeOf takes the segment points explicitly. TrollLevelsB already calls Ball("Ball", pos, typeof(Rigidbody2D)) and RopeOf("Rope", holder.tagetPush, points...). StoryLevelsE's Story60 scenario has become MoveBullets(). So the local copies here are either duplicates or clash by name with members that arrive through the static import of LevelScenes. I am removing Army, Bat, RopeOf and Falling from this file. Army and Bat are not called in the parts of this file I am changing, so probably the scenes that need them already resolve to the shared versions. I still need to check that nothing else here uses the old signatures.

For Story42, the ball becomes Ball("Ball", (-3,5,0), typeof(Rigidbody2D)). The ropes become RopeOf with the puller's transform and new Vector3[3], which gives three segments at zero points. That keeps the old count of three, and the KichBan comment still speaks of three hinged segments. The shared RopeOf probably sets a different end field than tagetLeft and also tags segments "rope", and I need to confirm Story42's script still cuts correctly with those. For Story52, the falling objects move from Falling to Ball at the same (±3, 6). That changes their collider from a box to a circle. This is deliberate, so they match the "ball" contact tests the helper header describes.

For Story45, the bullet prefab is now the shared internal bullet field rather than a fresh Bullet() build. The shell goes through StoryLevelsA.Tnt on a hidden Shell1 child instead of hand-added components. That helper presumably applies the same TNT setup as the other story levels, but I should check that it still wires Boom. The scenario's bullet loop becomes MoveBullets(), the same step Story60 now uses.

Other choices exist, such as keeping private wrappers that forward to the shared helpers, or parameterising Falling with a collider type. Both would keep the drift I want to get rid of. Calling the shared helpers directly is the simpler fix.

A test should build StoryLv42, 45 and 52 through Make and check the following. Each ball carries a CircleCollider2D, a Rigidbody2D and the "ball" tag, at the expected positions. Each rope has three segments and points at its puller. Story45's Shell1 is hidden and has a working TNT component. Its scenario still moves the live bullets and the truck. Running the StoryLv42 scenario should still end with both ropes cut.